Several tests fake the game server's component update by spelling out the whole push by hand: the wrapping message, module, activity, message id and serialised data. This is repeated in each test and easy to get subtly wrong. Tests should send such a push in one readable line, the way the server does.

In this test, checking that a mission push for activity 202 of module 2 leaves the everyday-recharge mission ungained, I call GameNet.Main.DeliverPush with MsgModuleGame and MsgGameComponentSC_Component_Update. I wrap a hand-built MsgGame_Update_PUSH around the serialised mission. The lottery and dispatch tests have the same block. Some of these blocks set uiGroupID and some leave it out, so it is easy to miss which group a push is meant for.

I'll use the shared helper in the common test file. It takes module, activity, group, message kind and payload, and it always sets the group. Here I pass group 0 explicitly, which keeps the push's meaning clear. Leaving out uiGroupID probably gave 0 by default, but that should still be checked. The assertion stays the same: task 2's Gained must remain false after one pass. The helper needs ProtoMsg imported where it is defined.